The background window code is hard to read for a small reason. The class declares its base with the full System.Windows.Window name when the short name would do. The fade-out and fade-in handlers also use cryptic two-letter locals for their storyboards. This should be tidied so the code is easier to read and maintain, with no change in behaviour.

Right now BackgroundWindow derives from the fully qualified System.Windows.Window. The two fade handlers fetch their storyboards with FindResource("FadeOut") and FindResource("FadeIn"), cast them to Storyboard, and keep them in locals named FO and FI before calling BeginStoryboard. Nothing is broken. The names just say nothing, and the long base-class name is noise. I'll shorten the base to Window, which probably resolves through a using for System.Windows that the file already has. I should confirm that with a build, and also check that no other Window type in scope makes the short name ambiguous. I'll rename the locals to fadeOut and fadeIn.

The resource keys "FadeOut" and "FadeIn" must stay exactly as they are. The comments note that FindResource throws if a key is missing and that FadeIn replaces a running FadeOut. Renaming the locals touches neither the key strings nor the calls. Since this is a pure rename, there is nothing new for a test to pin down beyond the window still compiling and fading as before.